The scene-building code for the donate window creates its three reward labels through a one-off local helper, and that is the only reason this file depends on TextMeshPro. Other scene-building code already has a shared way to make such labels. This window should use it too, so every scene builds labels the same way and there is less duplicated setup.

Today the shop window, named "Donate" with the "Coins" title, declares a local function Reward. It creates a child GameObject under shop and adds a TextMeshProUGUI to it. The function is called three times, for VideoReward, InstagramReward and VKReward, and the results are passed to DonateWindow's _videoReward, _instagramReward and _vkReward fields. That local function is the only reason this file imports TMPro. Elsewhere the HUD setup already calls Tmp(parent, name) for ProgressTitle and ScoreTitle. I'm replacing Reward with that shared helper and dropping the TMPro import. The rest of the file stays as it is: the Button calls, the IAPController purchases and the field names.

One thing I still need to check is whether Tmp(parent, name) does more than Go plus Add<TextMeshProUGUI>, for example setting text or a RectTransform layout. If it does, the labels will come out a little different, which is fine, but I should know about it. The object names and their parent stay the same, so anything that finds these labels by name still works. A test should build the first scene and confirm the three reward objects exist under the donate window, each with a TextMeshProUGUI, and that DonateWindow's reward fields point to them.